In the get-all-coins window, the loop that builds the coin summary names its variable `item`, but it holds a dictionary key/value pair. Next to `itemID`, `itemData` and the item name, that reads badly. The loop should be clearer to read, and the window's text must not change.

The method groups the received coin items into ItemsDic. It then walks the dictionary. For each entry it reads the id from the value and looks up the item data through ItemBoxController. It formats the item name with the first dynamic value as an N0 number, wraps it in the yellow color tag, and appends " X " and the count to InfoList. The loop variable is called `item`, even though each element is a KeyValuePair whose Value is the actual item. The body also juggles `itemID` and `itemData`, so `item.Value` looks like an item that has a Value.

I rename the loop variable to `pair` and update its three uses: getItemId, getDynamicValues and getCount. I rename only that variable and keep the other names and the logic exactly as they are. I still need to check that `pair` does not clash with any other local name in the method. A check should confirm that the InfoList strings stay identical, with the colored, thousands-grouped name followed by " X " and the count.